The mansion editor works out a tile's footprint in grid cells by dividing sprite pixel sizes by a hard-coded 2. It does this both when laying out existing tiles and when sizing the placement cursor. A comment already notes this only agrees with the tile-size setting while that setting stays 2. Footprints should follow the configured tile size, so that changing it cannot quietly break occupancy marking or placement previews.

Two places in MansionDisplay turn a sprite's rect into a footprint in cells. The first is the loop that places tiles and marks every covered cell with the tile's key. It divides rect.width and rect.height by 2 as floats and then rounds. The second is the drag-placement code for spriteCursor. It rounds the rect size first and then does integer division by 2. Both hard-code 2 where TILE_SIZE_PX is meant. The existing comment admits the two only agree while TILE_SIZE_PX is 2. If that setting ever changes, the marked occupancy and the preview footprint both go wrong, with no error.

I will replace the literal with TILE_SIZE_PX in both places and reword the comment so it says sizes are rect pixels divided by TILE_SIZE_PX. I am keeping each site's form as it is: round-then-divide in the cursor code and divide-then-round in the marking loop. With integer division in the cursor path, a sprite whose pixel size is not a whole multiple of TILE_SIZE_PX is truncated. In the marking loop it is rounded. Those could differ for odd-sized sprites, which is a side issue I am not changing here. The marking loop still assumes tiles fit inside the grid. Other views are getting the same treatment, with magic numbers like 15 and 20 becoming named constants. getTilePos still needs a look to confirm it is consistent with TILE_SIZE_PX. A test should check that a sprite of known pixel size yields a footprint of width / TILE_SIZE_PX cells in both paths.